In Pack and Go, clicking Settings opens the relationship settings dialog without the chosen destination's default relationship options. It should start from that destination's defaults, with saved user choices still taking precedence, so users see options that fit where they are packing.

When the Pack and Go form is built, the destination combo box gets its items and a selected destination. Nothing then hands that destination's hierarchy settings to the view model. So the relationship settings dialog opened from the Settings button probably starts from whatever the view model already holds, not from the destination's defaults. I plan to subscribe to SelectedIndexChanged before assigning SelectedItem. That way the initial selection and any later change both call viewModel.ConfigureVaultFileHierarchy with Destination.VaultHierachySettings. Saved choices should still win over these defaults. I need to check that ConfigureVaultFileHierarchy keeps that precedence rather than overwriting saved values.

The test drives the real command. It creates a folder holding one assembly file and selects the file. It answers the Pack and Go form by clicking Settings then Cancel through BeginInvoke, so the modal dialog can open. It captures RelationshipOptions from RelationshipSettingsDialog, cancels, and asserts the value equals PackAndGoSettings.DefaultDependencyRelationSetting.RelationshipOptions. The captured value starts as None, so if the dialog never opens the assertion fails.